The drug journal lists a warehouse's remains of arrived drugs, but it never says which purchase each arrival belongs to. The documents' journal of arrival invoices likewise does not show the supplier's code. People working with remains need to tell lots from different purchases apart, and they need to see at a glance who supplied an arrival. The wanted result has two parts. Each remains row in the drug journal shows its arrival's purchase as readable text, such as "1-е полугодие 2026 года". The arrival invoices' journal shows the code of the contractor who supplied it.

The test that covers the drug journal, DrugJournal_ChosenRemainsOpenAMoveInvoice, saves an arrival InvoiceDocumentCW with only a number, a warehouse division and a budget. It waits for the remains row, checks the count and the organization type, and then opens a move invoice from the chosen rows. Nothing links the arrival to a purchase or a supplier, so nothing checks whether the journal carries that information. The row probably has no purchase field yet, and InvoiceCWView probably lacks the contractor's code. Both need to be added on the entity and query side, and that part still needs a look.

I extend the existing test rather than write a new one. The arrival, the journal row and the wait are already in place, and purchase and supplier are attributes of that same arrival. I store a Purchase through the test server's BenefitService store for year 2026, quarter 1. I also save an Organization of type Vendor with code "SA1" and a tagged name. The arrival gets "_orderId" set to the purchase's id and "_contractorId" set to the supplier's id. The store hands back the id as an object, so it needs a cast to int? to match the field.

The expected purchase text is "1-е полугодие 2026 года", even though the purchase is stored as quarter 1. This implies a formatting rule that still needs confirming: it probably turns the year and quarter into a half-year label. The assertion pins that rule down exactly. For the supplier, I look up InvoiceCWView by "_documentNumber" equal to the tagged number and expect one row whose ContractorCode is "SA1". The tag keeps this lookup free of invoices left by other tests.

Outside the test, the remains query has to join the arrival's order to the purchase and format its period. The invoice view has to join the contractor's organization to get its code. A row whose arrival has no purchase or contractor should probably come back empty rather than fail. The existing assertions on count and organization type stay as they are, and so does the move-invoice half of the test.